Saving existing PIM records through the v2 template and product services loses or ignores data. If a client resubmits a template or variant without its creation date, that audit information is wiped. A direct save of a variant through the product repository does not persist the new field values. A template that has no metadata yet never gets its QR code, image and id recorded. Saves should keep the original creation audit fields and apply the submitted changes. Every template that has a QR entity should carry its QR metadata. The tests need to cover all of this.

When the template service has a QR entity, it writes QrImageUrl, QrCode and QrId only if the template's MetadataContentObjs is already non-null and non-empty. A freshly created template with no metadata therefore ends up with null metadata. The existing test even asserts that for the "cap" template. That assertion records a bug and should not stay. I'll create the list when it is missing and always write the three QR values. The cap test will then check that its QrCode equals its DefaultCode.

The product variant service updates an existing row by auto-mapping the incoming item over the stored one. Whatever the caller sends for CreatedByUserId and CreatedOnDate wins. A client that round-trips a model without those fields therefore nulls them out. I'll copy both from the loaded record onto the item before mapping. I won't hand-pick fields to copy from item to current, because that list would drift as the entity grows. The repository's SaveAsync has the opposite fault. It loads current, stamps LastModifiedByUserId and LastModifiedOnDate, and updates current, so the caller's edits are dropped entirely. It should follow the same pattern: preserve ApplicationId, CreatedByUserId and CreatedOnDate from current, then map the item over it. Preserving ApplicationId matters there because the repository has no app parameter and must not let a caller move a row between applications.

Template saves probably have the same creation-date issue in their update branch, and that needs a look alongside these. The product template service should also reject a save whose stored record belongs to another application. Its code-existence check should filter by type as well. Other tests in the suite cover the application-scoping pieces. In this file I'll focus on template v2 and product v2 saves.

There are edge cases to keep in mind. A save where the client sends CreatedOnDate as null should keep the stored value, not set it to now. Repeated saves of the same object must keep working. The repository path receives an object that the service path already mutated, so the test should reuse it after the first save. Metadata handling must still work when the template already has entries, which the shirt test covers.

For the tests, in the template resave test I'll capture CreatedOnDate from the first save, null it on the request, and assert that the found template has both the new name "T-shirt" and the original date. In the variant test I'll do the same through IProductProductV2Service, asserting cost 4 and the unchanged date together as a tuple. Then I'll change the cost to 6, save through IProductProductV2Repository directly, and assert the reloaded cost is 6. That pins down that the repository actually applies edits.